The checked list box's item background painting is hard to trust. Combine modes are named against their real meaning: the mask region is "unioned" with the client rectangle but is meant to stay inside it. Items are also drawn and excluded from the mask using the raw rectangle from the draw message, not the item rectangle the handler works out. The background fill must cover exactly the client area not painted by items.

Today ItemMaskRegion starts as the area to fill. After each item is drawn, that item's rectangle is cut out with Exclude. At paint time the region is shifted by the client origin and combined with the client rectangle using WindowsCombineMode.Union. The enum declares Union = 1 and Intersect = 2, but CombineRgn uses 1 for RGN_AND and 2 for RGN_OR. So the "Union" here actually clips, and the comment describing a union is wrong. I am renumbering the enum to match CombineRgn, so this call has to say Intersect. It still sends value 1, so what it does at run time stays the same, and the comment should say the region is kept inside the client rectangle. Every other caller that uses Union or Intersect needs the same review, such as CombineClip in the group box and tab code.

DrawItem and the Exclude both build a new rectangle from dis.rcItem. The handler already computes itemRectangle, so I will pass that to both. That keeps the painted area and the excluded area identical, so the fill cannot paint over an item or leave a gap beside one. A test should check that the filled region stays within the client rectangle and never overlaps the items that were drawn.